The horizontal infill profile in the MalachitAL140 pattern sits in a local named `ppd`. The same local has a different cryptic name in each sibling pattern: `Sdo` in Malachit80, `wyP` in MalachitAL100, `pioziomy` in Malachit120, and others elsewhere. That makes the near-identical colouring logic hard to read and compare across patterns. I want one descriptive name for this profile used consistently in every Malachit pattern, with no change to what gets drawn.

In MalachitAL140 the loop creates a `KsztaltownikPoziomy` called `ppd`. It then overwrites `ppd` in one of three branches. The first branch handles channel colour set, different from `KolorWyrobu`, and `ilPret == IloscCeownikow`, and per the comment it shades every bar dark grey. The second covers `i` strictly between `ilPret - 2 - IloscCeownikow` and `ilPret - 1`. The third is the default. After that, `ppd` goes to `elemBP.AddToList`. The name says nothing about the object's role. The sibling patterns repeat the same three-way structure under different names, so lining them up to spot real differences takes extra effort.

I'm choosing `ksztaltownikWypelnienia` ("infill profile") and applying it in every Malachit pattern file with this block, not only this one. That way a search finds all of them and a side-by-side read shows only the real differences. I'm keeping each file's current form as it is, which is why this file still has the redundant initial `new KsztaltownikPoziomy()` before the branches. Folding the three branches into a helper shared across patterns would cut duplication, but their coordinates and fields differ per file, so that is a separate and riskier job. The rename has to cover every use inside the scope, including the `AddToList` call. I also need to check that no other local in the same method already has the new name, or it won't compile. There is no behaviour change, so the check is that the code builds and the drawings come out the same as before.